The achievement and history code in the game manager and the Play Games wrapper is full of misspelled names: "Achivement", "Archivement", "Achievment", "Avaiable", and a parameter called "_scroe". Some local names also mislead, such as a single history entry called "_hDataList" and a generic "temp" list. Searching for "Achievement" misses half the call sites, and the typos get copied into new code. I want every one of these identifiers spelled correctly and named for what it holds, with no change in behaviour. Achievement reporting, the achievements UI, and move and undo logic must all work exactly as they do now.

Right now the GameManager reports achievements by calling SetAchivementBoard on the GPGSMng singleton. It runs CheckArchivementBoard after every move and CheckGameOverAchivement once the game ends. It loads the player's achievement list through LoadAchievmentCallback and opens the achievements screen with OpenArchivementBoard. The grid code asks IsCellAvaiable and IsTileMatchAvaiable whether a move is possible. Each of these is a misspelling, and there are at least three different wrong spellings of "achievement" in use. The code still works. The trouble is that nobody can reliably grep for it, and every new achievement someone adds copies the typo along with the pattern.

This is a pure rename, so the main thing I have to protect is that nothing except names changes. The achievement ID strings such as "YOUR_ACHIEVEMENT_ID_COMBO_5" are already spelled correctly, and they are the values the Play Games backend matches on, so I leave them exactly as they are. The body of SetAchievementBoard still calls PlayGamesPlatform.Instance.ReportProgress with 100.0. OpenAchievementBoard still calls ShowAchievementsUI. The order of calls in the move handler also stays the same: AddHistory, then the board check, then the IsMovesAvailable test, and on game over CalcResultBonus followed by the game-over achievement check.

The two public methods on GPGSMng are renamed to SetAchievementBoard and OpenAchievementBoard. That means every caller has to change at the same moment. I could leave the old names behind as [Obsolete] forwarding wrappers, but that would keep the misspellings alive and searchable, which is the very thing I'm trying to remove. Any caller I miss will show up as a compile error rather than a silent failure. The exception is a method wired up by string, for example through a Unity Inspector button, SendMessage or Invoke. The achievements button handler and similar entry points probably call into GPGSMng from code, but I still need to check any scenes or prefabs that reference method names as strings. GPGSLoginCallback and the other public GameManager methods keep their names, so their bindings are not affected.

The private renames are safe within this class: LoadAchievementCallback, CheckAchievementBoard, CheckGameOverAchievement, IsCellAvailable (both overloads), and IsTileMatchAvailable. I have to make sure the Vector2 overload of IsCellAvailable still forwards to the int overload rather than calling itself. Otherwise FindFarthestPosition would recurse forever. The existing IsCellsAvailable is a different method and correctly named already. I must not accidentally merge it with IsCellAvailable.

The local renames are purely about readability. In AddHistory, "_hDataList" is one HistoryData entry, not a list, so I call it "_hData". The list it goes into is moveHistory, which is still capped by the Count > 100 check. In BuildTraversals, "temp" becomes "traversal", which is what the list actually represents. RemoveScore's parameter "_scroe" becomes "_score". Its null guard, the removal from useScoreList, the reparenting to tileContainer and the recycling into recycleScoreList all stay as they are.

No automated tests exist for this as far as I know. Verifying it means the project compiles and a quick play-through behaves the same. I'd reach the 512 tile and a small combo, use the hammer, use history back, and confirm the achievement reports succeed. I'd also confirm the achievements UI opens from the menu when logged in. Moves and game-over detection should behave the same, since those paths now go through IsCellAvailable and IsTileMatchAvailable.